A call party's number is kept in only two forms: dialable public and as the PBX sent it. That is not enough to match a party reliably against the domain's own devices and numbers. Parties need one more stored form, and the raw form's purpose should be documented.

Today the party class holds m_publicUserNumber, the dialable form, and m_rawUserNumber, the form the PBX gave. The constructor sets both to the number it receives. The raw form's comment says nothing about its other job: it is also how the domain's own numbers are written, so it is the form to compare with a device's number. I am making that explicit in its summary. For the other kind of matching (probably internal numbers in public-style notation), I am adding a third field rather than overloading either existing one. Otherwise converting one form would quietly break the other comparison.

The constructor starts the new field with the same number as the other two. Until the event handling fills it in, a party's three forms stay equal. The code that sets and reads the new field still needs a look, and I should give the field its own summary. A test should confirm the constructor leaves all three forms equal to the given number.